When fetching plates for a zone fails, for example because the password is wrong, the caller quietly gets an empty plate list and a fresh continuation token, which looks like a zone with no parked cars. The failure should reach the caller instead, while still being logged as an error.

Right now GetFullPlateInfoForZone wraps the call to m_apiService.GetParkingTransactions in a try/catch. The catch logs the exception at TraceSeverity.Error and then swallows it. Execution then falls through, sets continuationToken to the current UTC ticks, and returns the empty list. So a caller cannot tell "no plates" apart from "the request failed", and it probably moves on with a token that hides the failure. The fix is to keep the log call and add a bare throw after it. That preserves the original exception and its stack, and it means the token is only assigned on success. Returning null or a status flag would mean changing the signature and every caller, which is more than this needs. The comments that describe the swallow-and-always-set behaviour must be updated as well.

The wrong-password test should now expect an HttpRequestException from the fetch itself. It should also assert that the single logged error carries that exact same exception instance, not just one of the same type.